The saved prize file written by AwardItemContainer loses its prizes. When the file is read back, the key and the prize of each entry are empty. Prizes should survive a save and reload with their keys and contents intact, so that players can list their prizes and delete them by key.

AwardItemContainer keeps its prizes in a List of KeyValuePair<string, AwardItem> and exposes that list through AwardItemList, which has only a getter. XmlSerializer writes a KeyValuePair as an empty element because its Key and Value are read-only. The file therefore holds nothing that can be read back. Swapping the structure for a dictionary would not help, since XmlSerializer cannot handle that either. The sibling AwardItemList class is solving the same problem with static ToItems and ToPairs helpers. Each helper carries the pair's key inside the AwardItem's Key. I'll reuse those helpers through the global:: qualifier, because the property named AwardItemList shadows the class name inside this type.

I'll mark the pair list [XmlIgnore] and add an Items array property with a getter and setter for the serializer. The existing callers that use AwardItemList and delete keep working on the pairs. The setter probably needs a guard for a null array. A test should write the generator's file, load it back, and check three things: each key parses as a GUID, each ItemType and Description survives, and deleting the first pair's key removes exactly one entry.